Reading or writing a spec path value that contains a space gets it cut short. A path such as "/new dir/f.txt" comes back as "/new". The value has to survive a set/get round trip in full, with embedded spaces intact. Only the fixed-width trailing padding should be treated as the end of the string.

The helper in obdera.spm.utils copies the input into a char array and writes '\0' at the first space it meets, then stops. That stands in for null-terminating a fixed-width, space-padded field. The trouble is that the first space inside a real path looks the same as the start of the padding, so "/old dir/4" is truncated to "/old". I'll compute where the padding starts from input.TrimEnd(' ').Length and put the terminator at that index instead. That keeps interior spaces and still drops trailing blanks. If the input has no padding, paddingStart equals the length, the loop never reaches it, and the array is copied whole, which matches what happened before for inputs without spaces. I'd rather not trim and rebuild the string, because the helper's fixed-length char array output probably matters to the callers that write into the record.

For the test, I'll change the existing ExportTests case so both the seeded NAME values and the value set for E5 contain spaces. It should check that E5 reads back as "/new dir/f.txt" and that the untouched E4 and E7 entries still read "/old dir/4" and "/old dir/7". That pins down both the write and read paths and shows that neighbouring records are not disturbed.